After moving the project to the newer iTextSharp package, the PDF report helpers no longer compile. The older library's colour type, its untyped metadata table, and its way of building an image straight from a System.Drawing bitmap are gone. The helpers also carry a namespace import that no longer resolves. Until this is fixed, no reports can be generated. I want the helpers to build against the new library and keep producing the same PDFs as before. That means the same black cell borders, the same title, author and copyright metadata, and the same charts embedded at one third of their pixel size.

The helper stamps metadata by reading `reader.Info` into a `Hashtable` and setting "Title", "Author" and the copyright entries. `SetCell` and `SetCell2` give their cell borders `iTextSharp.text.Color.BLACK`. `AddImage` passes the bitmap and `ImageFormat.Png` directly to `iTextSharp.text.Image.GetInstance`. The new library has none of these. Its colour type is `BaseColor` with `Black`, its `Info` is a generic dictionary rather than a `Hashtable`, and the overload that takes a System.Drawing bitmap is not available. The `Welronia.Fpsico.Base` import at the top probably points at something that moved or is no longer used, so I'll drop it and confirm the file still resolves everything else.

For the metadata, I'll declare the variable with `var` rather than naming the new dictionary type. The indexer assignments stay exactly as they are, and the code doesn't depend on which dictionary interface the library exposes. For the colours, I'll swap in `BaseColor.Black` directly. A file-level alias would work too, and the sibling report helpers use `using Color = iTextSharp.text.BaseColor`, but this file writes the colour fully qualified, so I'll keep that style.

For the image, I'd rather not depend on any System.Drawing bridge in the PDF library. I'll save the bitmap as PNG into a `MemoryStream` and hand the byte array to `GetInstance`. PNG keeps it lossless, and transparency comes through as it did before. Scaling still uses `bmp.Width` and `bmp.Height` divided by three, so embedded sizes don't change. The stream only holds memory, so not disposing it is harmless, though a `using` would be tidier.

Outside this file, the other report builders need the same colour renames. Their imports of `ReportClasses` also need to follow its move into `Welronia.Fpsico.Helpers`. Test-wise, I want the chart bitmaps that feed `AddImage` pinned down. A `GraphicsMaker` horizontal-bar chart should come out 900 px wide, with each bar's length proportional to its value and a zero value drawing nothing. That way, the image path into the PDF has a verified input.